The presentation projection now takes two more yes/no inputs, and the successor publication path has to say what they are. After a successor is published, the rendered row must claim no more than the receipt proves. The activation is only diagnostic and not acquired, so the row must not suggest acquisition or any other unproven state.

Right now, after checking the effect/activation association and publishing, SuccessorCoordinator reads the endpoint again and builds the row with Presentation.Project. It passes only the endpoint, the published owner and the device "state" integer, then calls render and marks "Render". The projection probably gains two boolean inputs elsewhere. That leaves this call either out of step with the new signature, or relying on a default that hides what it claims. I want this caller to state its values openly. Both should be false here. The comment says so directly: only the association the receipt proves is required, and public acquisition stays false. The status check likewise only accepts "COMPLETED_DIAGNOSTIC_NOT_ACQUIRED". I could try to derive the flags from current.Contract, or from the ForeignProcessing observation used a line later. But nothing at this point proves more than the local association, so deriving them would overstate things.

Every other caller of Presentation.Project still needs a look, so each one passes values it can back up. A test should check that after successor publication the rendered row has both new inputs false. It should also check that the "SuccessorPublication" and "Render" timing marks still come in the same order, and that the published owner still reaches the row.